In the lock check for character story chapters, the flag that records whether a style has any character below rarity 4 is called `isureedd`, and the loop variable is `item1`. Neither name says what it means, so the preview-versus-lock rule is hard to read. The identical block in the episode list view has the same names and should be cleaned up the same way, so both views stay easy to follow and easy to compare.

In the LOCK branch, the code looks up the `MstCharaStyleData` for the character's `charaStyleId`. It then walks every `MstCharaData` in `Cache.mst.chara`. If any character with that style has `rareId < 4`, it sets `isureedd` and breaks. If nothing matches, the status drops to `CharaStoryItemDataView.STATUS.DISPLAY`. The logic is fine. The trouble is that `isureedd` and `item1` hide what the loop checks. The comment above the block has to carry all the meaning.

I'll rename the flag to `hasCharaBelowRare4` and the loop variable to `mstChara`. I'm not pulling the loop out into a shared helper, even though `EpisodeListDataView` repeats it. A plain rename keeps this change free of any change in behaviour. The comparison, the `break` and the DISPLAY fallback stay exactly as they are. I'll give the twin block in `EpisodeListDataView` the same names so the two still read alike. No new tests are needed, because behaviour doesn't change. The existing lock and preview cases should still pass as they do now.